Several administration screens lose state or data in ways users notice. On a search list, after sorting, moving to another page and then opening a row and leaving with "Salir", the user should land back on the same page with the same sort order marked in the header. When a room is saved without typing the account password again, the stored password should be kept, and the edit page should not send the stored password back to the browser. A room loaded by its name and saved again should keep its resource types. A room used only by a reservation repetition should be marked as withdrawn when deleted, not removed.

On the search lists, returning from a row restores the saved filter. The page index is set before the data is bound again, and only the sort column and direction are kept, not re-recorded. So the grid probably falls back to page one, and the header loses the "asc"/"desc" class the user saw. The fix in the list pages rebinds the data first and then applies the page index, recording "OrdenadoPorAnterior" and "IsAscending" again. My test sorts and pages, selects row 0, leaves with "ToolbarEdicion"/"Salir", and checks two things. The rows must still be the second page, n + " 10" and n + " 11". A header cell must carry class "desc".

On the room page, saving copies txtPassCuenta and txtPassCuenta2 straight into PASS_CUENTA and PASS_CUENTA2. If the user leaves those boxes empty, the stored values are overwritten with empty strings. The page should only assign them when the text is not empty, so a blank box means "keep what is there". There are two parts to this. The first save fills txtPassCuenta$textBoxResultado with "Clave.Sala1". Then the test reloads the room and asserts that "Clave.Sala1" is not in the HTML. It saves again with that field removed from the posted data, and checks that PASS_CUENTA in SALA for that room still reads "Clave.Sala1". I still need to check how the page fills the password box on load. The test expects the value not to appear, so if the box is filled on load, that has to stop as well.

SALA.Obtener(string nombre) loads only the SALA row. SALA_TIPO_RECURSO is left at whatever the new object holds, probably an empty list. Saving that object probably rewrites the room's resource types from the list and drops them. The constructor that takes an id already loads them. So Obtener should load SALA_TIPO_RECURSO the same way, ordered by ID_TIPO_RECURSO. That is better than making Guardar skip empty lists, because an empty list can be an intended change. In the business test, a fresh SALA is loaded by DESC_SALA and saved just before the existing read-back assertions. Those assertions then show the resource types are still there.

ExisteRelaciones counts only RESERVA rows for the room. A repetition moved to another room carries its own ID_SALA in RESERVA_REPETICION. When that room has no base reservation, Borrar sees no relations and deletes it outright, leaving the repetition pointing at nothing. The query should add the count from RESERVA_REPETICION. I keep it as one scalar with two sub-selects, so the single-parameter call stays as it is. The test creates a room, inserts a repetition copied from a reservation of "reservada" but pointing at the new room, calls Borrar, and expects BAJA to be true.

Edge cases: the second password box follows the same rule as the first. I only test the first one, since the logic is identical. The repetition test relies on "reservada" having a reservation, which the preceding assertion already confirms with a count of 1.

Other related fixes land with this work and are covered in their own test files. The list pages tolerate a null user agent, and the selection script parses the row code as an integer. The available-rooms listing passes the Graph settings instead of null.